The node editor tests cover editing conditions and graph operations. They do not check which options an AI node offers, how a bad node is repaired, how it is validated, or how its target is described. An attack aimed at allies, two ranges combined with "and", or a negated filter inside an "or" group could slip through without any test failing. I want tests that pin these rules down. That includes the editor flow, where a common mistake is shown once as a dialog and the node is applied after the player confirms.

The existing tests in NodeEditorTests exercise condition editing through the viewer: setting custom values and checking that no exception is raised. Nothing checks the rules that decide which target kinds, selectors, filters and conditions a node may use. Nothing covers the validation that flags combinations which make no sense either. Those rules live on AINode and TargetSelection: FillNodeKinds, FillTargetKinds, CollectAvailableFilters, FillConditions, TryRepairAction, GetValidationError and BuildTargetDescription. A regression in any of them would go unnoticed today.

I want to build nodes directly, without going through the UI for every case, so I'll add a small static helper. It creates a paused node at the origin, sets Action2, sets the target type, and turns a list of filter kinds into TargetFilter entries. The action enum members have unclear names. I'll add short comments naming the role each one plays in the test: the attack, the move and the instant action. That keeps the intent readable.

The first test covers what is on offer. An attack should allow only Enemy as a target kind, and only the Nearest, Farthest and Strongest selectors, in that order. A move should allow Ally but not Player, and should include Unlimited. An instant action should report no pending kinds. For filters, an ally target should offer five. A Player target ("myself") should offer only Heal and Shield, because range filters mean nothing relative to oneself. Conditions depend on the target too: one condition is offered for Enemy and dropped for Spell. I reuse the same lists through the ref parameters on purpose. That also checks that each Fill call replaces the list contents rather than appending, since a stale entry would break the equality assertions. Last comes the repair: an attack aimed at Ally with an Unlimited selector should be fixed to Enemy and Nearest. A second TryRepairAction call should return false, so the repair only reports when it actually changed something.

The second test covers validation and description. A bare attack with no range filter should give AttackActionNoRangeFromMe. Adding the Melee and Ranged filters clears the error, and the description reads "enemy in my short range or in my medium range". If I turn off the General category state, the combination becomes "and", which is exclusive. Validation should then give ExclusiveFiltersAndCombination and the text should switch to "and". Next, a move on allies with Heal inverted next to Shield should give NegativeFiltersOrCombination. Passing that error in the ignore list should give None. That list is how the editor lets a confirmed mistake through.

Last, I'll drive the real editor. I open a new AI, run a few frames, open the editor, drag a link from the root, choose the attack action and apply. The dialog key should be "CommonMistake/AttackActionNoRangeFromMe". The panel should stay shown and the node count should stay at 2. After Confirm and a second apply, the count should be 3, and the new last node should target Enemy, because the repair set it. This uses the existing helpers DragLink and Option together with AiEditorScene.Click, so I need no new test infrastructure.

I'm only adding tests, so no production code changes here. If an assertion fails, that points at a real mismatch to look into, not at the test. I'll end both tests with AssertNoException, like the neighbouring tests do. That way an exception logged during the UI flow also fails the test.